The vehicle-type price editor for transport zones works, but its code is hard to follow because local variables carry meaningless names such as num, uie1, c1, flag and type2. Anyone touching the grid sizing, the column setup, or the logic that loads and saves per-vehicle-type unit prices has to work out what each variable holds before changing anything. Please give these locals names that say what they hold, so the editor is easier to maintain, and make sure behaviour stays exactly the same: same columns, same sizing, same prices loaded and saved.

This editor has four places where opaque local names hide intent. When the vehicle type list is shown, the form sums ColumnHeadersHeight and every row's Height into num, then sets the grid height to it. PrepareGrid builds four columns (colVehicleTypeName, colUnitPrice, colID, colVehicleTypeID) and reuses one variable, uie1, for the column and one, c1, for the text box cell template. LoadVehicleTypes reads each row's colID into num and copies the UnitPrice of a matching, non-deleted TransportZoneVehicleType into colUnitPrice. The save routine reads id, uses flag to remember whether an existing TransportZoneVehicleType was found, and if not, and the price cell is not DBNull, builds type2 and adds it to m_colTransportZonesVehicleTypes.

Nothing here is broken. The need is readability: the names say nothing about what they hold, and num means different things in two methods. I plan to use gridHeight for the summed height, column and cell in PrepareGrid, id in the loading loop (matching the name the save loop already uses), found for the match flag, and newType for the object being created.

I could go further. PrepareGrid is repetitive, and a small helper that builds a text column would shorten it. The odd nested "if (!flag) if (...)" could become one condition joined with &&, and c2 is only an alias of the price cell that sets its alignment. I am holding back on all of that. A helper would change the order of property assignments, and I want this step to be a pure rename that a reviewer can check at a glance. Restructuring can come later as its own step. So c2 stays, the nested if stays, num3 in the sizing block stays, and the comment about Mono needing MinimumWidth on the hidden colVehicleTypeID column stays in place.

The risk in a rename like this is capture or shadowing. In PrepareGrid, column and cell must not clash with any field or parameter. The method takes no arguments, and a bare name would be a local anyway, but I will still check that the class does not have a field named column or cell that later code expects. In the loading loop, renaming num to id is safe because the inner foreach uses type, not id. In the save loop, newType sits inside the block where type, the inner loop variable, has already gone out of scope, so there is no conflict. Every use of each variable must move with it. That includes the comparison type.VehicleType.ID == id, the lookup key "k" + id.ToString(), and the c2 = cell alias, which has to point at the same price cell object so the alignment still lands on the template assigned to colUnitPrice.

No other file should need changes. These are all locals, and the column names, DataPropertyNames and header texts stay as they are. Those strings are what other code and the data binding depend on, so I won't touch any string literal.

A test should show that behaviour is unchanged. After PrepareGrid, the grid should have the four columns in the same order, with the same names, DataPropertyNames, widths, visibility, and the "###,##0.00" format with right alignment on colUnitPrice. When loading, the price of a non-deleted zone vehicle type should show up in the matching row. When saving, an unmatched row with a price should produce a new TransportZoneVehicleType, and a row left at DBNull should produce none. With the list visible, the grid height should still equal the header height plus the sum of the row heights.